Any incoming mail whose body reads "Vielen Dank für Ihre Nachricht" and mentions our own address is treated as an automatic answer. That unlocks the address named inside it, no matter who actually sent the mail. Only a genuine reply from that address, or from the NoReply address of its domain, should unlock it.

Right now, when a line contains "Vielen Dank für Ihre Nachricht" and Form1.euser, the code sets autoRsp to true straight away. It then splits the line on '>' and '<' and takes zert from the fourth segment, dropping its first four characters. So the address being unlocked comes only from body text that anyone can write, and the sender of the message is never checked. That is why a third party sending the same text gets a partner activated. My fix is to set autoRsp only after zert is parsed. It becomes true only if some mailbox in message.From equals zert, or equals "NoReply@" plus zert's domain, compared case-insensitively. That matches how CreateMDNMessage sends these answers. I could compare on the domain alone, but that would let any address at the domain vouch for the partner.

zert.Split('@').Last() copes with a zert that has no '@'. It simply returns the whole string. The test should pin down two cases. A reply from an unrelated sender (Kunde) leaves no whitelist row for the partner and the mail stays in Quarantaene. A reply from NoReply@ at the partner's domain activates the partner and stores its mail. I also still need to check that System.Linq is imported here for Any and Last.